The shared test fixture for the "Program" collection starts the application on its own STA thread, but under Mono the main form's controls can end up created on the test thread. Callbacks the program posts back, such as a BackgroundWorker's completion after an account lookup, then run on the wrong thread. That breaks the new report tests. In addition, the run's summary disappears at the end because something throws while the test domain unloads. The fixture needs to bring the program up entirely on its own thread and shut down cleanly so the results are reported.
</reasoning_effort>

Today the fixture's constructor starts a background STA thread that calls EntryPoint.main, then polls EntryPoint._mainForm from the constructor itself until the window is visible and the tree has nodes. The trouble is that Mono runs EntryPoint's type initializer when it compiles a method that reads EntryPoint's fields, not when the field is first touched. The constructor reads _mainForm, so Mono can run the initializer on the test thread, before or during the program thread's startup. If that initializer creates forms, the first control is made on the test thread. That fixes the thread that posted callbacks go to, so a BackgroundWorker's RunWorkerCompleted never arrives where the program expects it. The lookup flow in ucAccountSelection depends on exactly that kind of callback.

My fix is to make the program thread run EntryPoint's class constructor explicitly, with RuntimeHelpers.RunClassConstructor, before it calls main. The thread signals a ManualResetEventSlim, and the constructor waits on that before it touches anything in EntryPoint. The constructor must then read the fields only inside lambdas, so that compiling the constructor itself does not trigger the initializer. Moving the readiness check into a Func(Of Boolean) keeps the polling loop and its 60-second timeout as they are. An obvious alternative, doing nothing in the constructor until main has started, would not help, because the compile-time trigger fires before the constructor's body runs at all.

For teardown, I make the fixture IDisposable. Once the status strip's ToolStripProgressBar has been shown, its finalizer throws under Mono during domain unload, and that swallows the summary. Disposing those bars on the UI thread through UI.Run avoids it. I look for them in the StatusStrip controls on _mainForm. Other forms with progress bars might need the same treatment; I should check that if the summary still goes missing.

A test should pin down that the account lookup in ReportTests completes: the box's ClipText matches the pick and BackgroundWorker1 is no longer busy. That only happens if the completion callback reaches the UI thread. A full run should also end with its summary printed.